Several local variables in the GUI and report code have names that say nothing about their contents, such as adState, pointer, x, tst and ItemsToolBa. One variable, barskaya, is assigned but never used. Readers have to trace each one to learn what it holds. The names should describe what the variables contain, and the unused local should go, with behaviour left unchanged.

In this form, two methods build a five-element string array and pass it to reportView.LoadReport as the report's parameter values. The array holds the gauge type string, the file name, the gauge date as a short date string, a group number and the measure unit. Both are named adState, a name that is unclear and does not say they are report parameters. I'll rename both to reportParameters. That matches their role as the second argument of LoadReport. It is a purely local rename, so the array's contents, its order, the try/catch around LoadReport and the PopulateReport call all stay as they are.

The same cleanup applies elsewhere. pointer becomes points in FillChart. x becomes dataSource in the report viewer's source loop. tst becomes tooSmallText for the small-sample TextObj. ItemsToolBa becomes itemBulat1M. The unused barskaya assignment is dropped, and the AddBar call itself is kept. Renaming these locals is simpler than restructuring how the arrays are built, and it carries no risk. Because nothing observable changes, no new test is needed. The project compiling and reports still loading with the same parameter values is enough confirmation.